The setup tool's main window does nothing useful with a connected APM. Its measurements are not shown, the live power and frequency curve does not grow, and the alarm and active indicators never change. The unit's parameters are never read. The Measure Curve, Import and Parameters menu actions therefore cannot go on to their dialogs or upload the edited settings. The window should read the unit continuously and fetch its parameters at startup and on request. It should let those actions finish with an upload, and report a timeout or a lost connection. The scrolling curve should also stop leaving a stray vertical line near the y axis.

The form already has timer2_Tick, which calls SendTelegram with nTelegramNo to carry an upload forward. Nothing yet receives from Port, sends a single telegram, or reads parameter telegrams into apm. Flags such as bWaitForParameters, bMeasureCurve, bStop and iConnected exist but nothing drives them. So I need a timer1 tick that drains Port.GetIncoming each cycle. It should also follow the menu flow from the moment the parameters arrive.

The tick returns at once when config.Free is false. Otherwise it counts nTimeoutOnReception while parameters are awaited. Once that count passes _RECEPTION_TIMEOUT it restores the cursor and shows "Timeout on receiving parameters!". For each decoded _CMD_MEASUREMENTS telegram it resets iConnected. It shows power from byte 1 and frequency from byte 2 and reads the status byte: 0x01 max alarm, 0x02 min alarm, 0x04 APM active, 0x08 limits disabled. It forwards the values to the Measure Curve dialog while that dialog is open. On the first measurement it sends _TEL_REQUEST once. Unless the curve is stopped, it stores y positions in the 600-slot ring and wraps curveHead. Min and max setpoint lines are stored only when apm has a first max frequency setpoint. Stopping at an alarm waits _STOP_DELAY ticks once started. Any other telegram goes to a helper that accepts IDs _TEL_PARAMS_1 through _TEL_PARAMS_22 and copies each into apm. It reports completion only on the 22nd. After the loop, if iConnected has passed _CONNECTED_TIMEOUT, both text boxes show "- -".

When the parameters arrive after a menu request, I do not open the dialogs inside the tick. A modal ShowDialog there would leave the tick unfinished in the middle of its receive loop. The Measure Curve dialog also needs fresh measurements from later ticks. So I clear the wait flag, restore the cursor, and queue the follow-up with BeginInvoke. The follow-up then runs by iAction. For _MEASURE_CURVE it shows the curve dialog and derives setpoints from the measured points with the default response time. For _IMPORT_APM and _PARAMETERS it shows the Parameters dialog. Every action except _PARAMETERS then shows ChangePoints. Cancelling at any step returns without sending anything. Otherwise it sets the wait cursor, sends _TEL_PARAMS_1 and marks bChanged.

SendTelegram sets the ID and, for parameter IDs, lets apm fill bytes 1 to 6. It encodes and writes nine telegram bytes plus Telegram._iTelegramEnd. On _TEL_PARAMS_1 it disables timer1, sets nTelegramNo to _TEL_PARAMS_2 and enables timer2. The rest of the upload belongs there and in the verification timer, which still need a check that they re-enable timer1.

Other pieces must exist to match. APM needs CopyToTelegram and CopyFromTelegram over its 132-byte layout. ChangePoints needs CopyAPM2Form and CopyForm2APM. MeasureCurve needs ShowMeasurement and its two copy methods. Parameters needs CopyAPM2Dialog and CopyDialog2APM. APM.Equals lets tests compare whole settings. Separately, the paint routine scrolls the curve bitmap left, and the y axis column probably gets dragged into the plot. After the copy I fill the one-pixel column at x 678, from _TOP down 399 pixels, with the control colour.

Tests should check several things. Twenty-two parameter telegrams written by CopyToTelegram and read back through the receive helper rebuild an equal APM. Completion is reported only on the last ID, and out-of-range IDs are rejected. A sent telegram is ten bytes ending in the end marker. Sending _TEL_PARAMS_1 switches from timer1 to timer2. A measurement telegram sets the alarm buttons from the correct bits.